The installer repeats the same literals in several places: the version number is hardcoded in Setup and can drift from the app's real version, and the app name and executable file name are retyped as strings. A release bump or rename can leave the uninstall entry, install paths or installer text inconsistent. One source of truth for each is wanted.

Setup.Version is the literal "1.5.3". The installer form already shows its version line from AppVersion.Value, so the registry uninstall entry and the text on screen can disagree as soon as someone bumps one and forgets the other. I am pointing Version at AppVersion.Value. Both are compile-time constants, so Version can stay a const. In Install, the target path and the deletion of the previous copy both spell out "PressePapiersPlus.exe" even though Setup.ExeName already holds that name. I am switching both to Setup.ExeName so the copy and the cleanup can never name different files.

Keeping Setup as the owner of these constants, and not scattering AppVersion through the setup code, leaves one familiar place to read them from. The installer form needs the same treatment: window title, heading, launch checkbox, Process.Start path and completion message should use Setup.AppName and Setup.ExeName. Other literal copies of these strings in the project probably still need a look. A test should check that Setup.Version equals AppVersion.Value and that Install writes, and later deletes, exactly Setup.ExeName.